The chest diagnostic that logs Pipe of Vengeance counts (the "[ChestDiag]" line) is hard to read because some of its locals have misleading names. The flag that gates it is called `radial`, but it is true whenever the inventory or the piece selection is open. It has nothing to do with a radial menu. The count from the Conveniences chest lookup is called `povCount3`, which says nothing about what it counts. These locals should be renamed so each name says what the value means. Behaviour and log output must stay exactly the same. This is part of a wider naming cleanup across the plugin.

Right now the diagnostic sets a bool from two checks: `InventoryGui.IsVisible()` on a non-null `InventoryGui.instance`, or `Hud.IsPieceSelectionVisible()` on a non-null `Hud.instance`. It returns early if that bool is false or if `Time.realtimeSinceStartup` is still below `nextChestDiag`. It then pushes the next run out by 20 seconds. The bool is named `radial`, which points a reader to a UI that this code never checks. The comment already says "inventory or piece selection is open", so `menuOpen` matches what the condition tests.

Further down, `povCount3` holds the result of calling `PassiveTree.Conveniences.InBoxes` through reflection on the level name and the chests from `Chests(Player)`. It is -9 when either method is not found and -8 when a call throws. The "3" suffix looks like it separates it from `povCount`, which is used in the final log line. It tells you nothing about the value itself. `povInBoxes` names what it is: the PoV count that the InBoxes helper finds in the chests. I considered more general names, but tying the name to the method that fills it is the clearest option. Every use is local: the initializer, the assignment in the try, the catch, and the `", PoV "` append.

This is a rename only. The conditions, the 20 s throttle, the -9 and -8 sentinels, and the log text stay byte-for-byte the same. I must make sure no occurrence is missed, so the build must still compile. A check should confirm that the "[ChestDiag]" line reads the same as before when a menu is open, and that no line appears when none is. The other renames in the plugin go with this one and need the same care.